The panel integration misroutes files on import. Every incoming file goes through attendance, votes and speakers in turn, so a speaker file is also read as a session transfer and the exported councillor list ("vereadores") is treated like a session file. Speaker files should go only to the speaker import, the councillor list should be skipped, and everything else should go to attendance and votes. On export, the timestamp in the file name should come from a single instant, and the file should be written to the path already built for it.

Today Importar calls ImportarFrequencias, ImportarVotacoes and ImportarOradores on every file. The doc comment admits that ImportarOradores only acts when the name says so, but nothing stops the other two from reading an "oradores…" file as SessaoTransfer. That file does not have that shape, so the read probably fails or does nothing useful. The "vereadores" list we export ends up in the same pipeline. I will route on the name: take Path.GetFileNameWithoutExtension of arquivo; if it starts with "oradores", call only ImportarOradores and return. If it equals "vereadores" ignoring case, return. Otherwise run attendance and votes. The speaker check belongs in Importar rather than in each importer, because the other importers should never see that file. I also need to confirm that System.Text.RegularExpressions is imported for Regex.IsMatch.

One edge: the "^oradores" match is case-sensitive, while the "vereadores" check is not. An "Oradores…" file would still fall through to attendance and votes. I should check what names the panel really produces. The name test uses the name without extension, so a directory that happens to contain "oradores" does not affect it.

On the export side, dia, mes, ano, hora, minuto and segundo each read DateTime.Now separately. A write near a second boundary, or near midnight, can stitch together parts of two instants and give a stamp that never existed. Reading DateTime.Now once into a local and deriving every part from it fixes that.

The writer opens Path.Combine(caminho, arquivo). The expression that builds arquivo ends in a Path.Combine that produces the ".xml" name, so arquivo probably already includes caminho. If caminho is relative, the folder gets doubled; if it is absolute, the outer combine is just redundant. I will write to arquivo directly, after confirming how arquivo is built.

Tests should cover routing: an "oradores…" file reaches only ImportarOradores, "vereadores" reaches nothing, and any other name reaches attendance and votes but not speakers. The export test should check that the file lands inside caminho once and that the name ends in a consistent "_HHmmss".